Each test class locates the repository's content folder with its own private copy of a lookup helper, and the copies disagree. Some search upward from the test binaries and the source file, others assume a fixed relative path. Tests should find content the same, robust way everywhere.

Right now ChatTests has its own FindContent that walks upward from the source file alone, using CallerFilePath, until it finds content/bundles. SocialTests, ResourceTests, DataTests and WorldTests also try AppContext.BaseDirectory first. WorldScreenTests and NetworkTests just combine the source directory with "..", "..", "content" and never check that it exists. So whether a class finds content depends on which copy it carries. The ones tied to the source path break whenever binaries and sources are not laid out as expected, and the fixed-path ones fail late with a confusing error.

I'll move the most tolerant variant, binaries first and then the source file, into one shared static TestContent.Find and point every caller at it. This beats patching each copy in place, because the copies would only drift apart again. One point is that CallerFilePath still resolves to the caller's location, not the shared file's. That is harmless as long as the calling test files sit under the same tree as content, which probably holds. After the move the CompilerServices usings in the test files are unused. A quick check should be that every suite still resolves content and that a missing content/bundles raises DirectoryNotFoundException.